When the PvP page is opened, its history and rules (help) side panels and the defence fleet's 3D view are never built. Today only the opponent list, matching popup, shop, league tiers and league result are wired, so tapping the history or help button shows nothing, and the defence fleet does not stand on the page. The PvP page should list past battles, newest first, and mark each as a win or a loss. It should show the rules as rows, and it should show the defence fleet's models in their places. Only one of these should be visible at a time. The ranking panel can stay out for now.

The PvP setup in this partial class wires the page's popups with the helpers Put, Child, Closed and Tiers, and the header comment says outright that the history, ranking and help side panels are not put in. The page's own buttons (btn_p_history, btn_p_help, btn_p_cancel) therefore have nothing to open. I add a separate method for the side panels and call it after the league result popup is put in, before the defence fleet's view is set up. The method finds view/Layer_Depth_1 under the page, hides the templates holder and builds two panels. The first is obj_p_history: a HistoryList scroll over a HistoryItemManager row, with LeftPage_HistoryManager's scrollManager set to that list's ScrollItemListManager. The second is obj_p_helplist: a UITable on its Table and an InfoItem row given a BoxCollider and an InfoItemManager, plus LeftPage_InfoManager. I reuse the existing Scroll helper rather than wiring the list by hand, so the rows behave like the other lists.

The defence fleet belongs to the 3D set under 3DCamera_Env/BattlePVP/DefenseFleet3D, not the UI. I hide obj_p_pool inside obj_p_view and pass the three places obj_p_posl, obj_p_posc and obj_p_posr, in that order, as arrayDefenseFleetPos. I start the view inactive so the manager decides when to show it. The order matters: if it is wrong, models land in the wrong places. 3DCamera_Env also gets a Camera for the main lobby character, which is set up in a separate method, so I probably need to check how the two interact.

A test should open PvP after the earlier PvP tests and wait for a model under obj_p_posr. Then it should tap history and check that the fleet hides and the first row reads Rival, Lv.5, 2,550, -20P as a loss. Next it taps help and checks the five rule keys in order with history closed. Finally it taps cancel and checks that the fleet shows again. I update the header comment to match.